In race mode, an AI racer (tagged "racer") that hits an Enemy or a Building sets off the player's fail logic. This opens the fail panel even though the player was never hit. Only collisions by the player's own car should count toward failing the level.

The OnCollision handler in gameplay checks only the other object's tag, "Enemy" or "Building", and that the completion panel is not active. It never checks which object it is attached to. The same component probably also runs on the racer opponents. A racer bumping an enemy then zeroes its RCCCarControllerV2 speed and opens the fail panel. Racer hits on buildings also increment buildingcollission, which feeds the player's failure count.

I'll add a gameObject.tag == "cars" check to both branches. The player car is tagged "cars", which gameManager already relies on through FindGameObjectWithTag("cars"). I prefer this to pulling the script off racer prefabs, because those may still need other parts of it. The existing completePannel guard stays as it is.

A test should play a race level and quit the race. It should then have the racer hit a Building twice and an Enemy once, then have the player hit a Building once, and assert that FailPannel is not active. That shows racer hits don't fail the level and don't count toward the player's building collisions. The existing case, where the player car hitting an Enemy does fail, must still pass.